In the game-over screen, the best-score handling keeps the stage's stored best in a local variable with a vague, generic name. The same value is compared, shown, reported to Game Center and saved, and that is hard to follow. The variable should say what it holds. Behaviour must stay exactly the same.

The game-over code reads the stored best with PlayerData.GetBestScore(stageNum) into a local called num. If the current score from ptrScore.GetScore() is higher, it shows the new-record and reporting UI and overwrites num with the current score. It then sends that value to the GameCenterReportScore object through SendMessage("ReportScore", ...). In every case it writes num to bestScore.Text and saves it with PlayerData.SetBestScore. The name num hides that this is the best score, first the old one and then the new one. I'll rename it to best at every use. Nothing else changes: the strict less-than comparison, the message order and the save call stay as they are.

This is part of a wider cleanup that gives generic locals proper names, as with num becoming index in LevelClear. So I'm only renaming, not restructuring things like splitting "old best" from "new best". A separate variable would be clearer but adds churn for no change in behaviour. No new test is needed. A check that a higher score updates and saves the best, and a lower one keeps the old best, should pass both before and after.